NativeManager sets itself up too late: m_appData is only read once Start runs, so native callbacks that arrive between Awake and Start find it null. Initialization should happen as soon as the component wakes, so early native messages see valid app data.

Right now Awake is empty and Start calls OnInit. OnInit reads DataManager.shared().appData into m_appData and clears the static m_ltNativeItems queue. Any native callback that reaches the manager after the object exists but before Start runs sees m_appData still null. Moving the OnInit call into Awake closes that window, because Unity runs Awake on instantiation, before the first frame. I keep the same routine rather than adding lazy null checks in each callback, since the comments already describe OnInit as the single setup point.

There is a side effect. The queue is still cleared inside OnInit, so requests queued before Awake are dropped, just slightly earlier than before. The comments on m_ltNativeItems and in OnInit need rewording to say Awake/Init instead of Start. One thing still needs a look: DataManager.shared().appData must be ready by Awake, or m_appData could come back null. A test should check that a native callback fired right after instantiation, before Start, sees a non-null m_appData.